When CAMMAN starts again and reopens the data windows that were open when it was last closed, some of those windows come up blank under Mono. Their grids have loaded the records, but clicking the window's tab shows no grid at all. It should look the same as when the user opens each window with the View tools. The restart test only checks that each grid has rows, so it passes even though nothing is on the screen. The test needs to check what the user actually sees, so this bug cannot slip back in.

Today the restart test opens the data windows through a private ToolClick helper. That helper reflects into UltraToolbarsManager1_ToolClick on the form. The test then closes CAMMAN with ToolClose, starts it again, and for each reopened frmData_ window waits until objUltraGrid.Rows.Count > 0. That condition proves the data loaded. It says nothing about whether the grid is drawn. So the bug the user sees, a reopened window whose grid never appears, passes the test.

My reading of the cause is in frmMdi's restore loop. For each saved window it calls MdiChildShow, one window straight after the next, with no chance for messages to run in between. The next window pushes the previous one behind itself and shrinks it. A resize that the previous window still had queued then arrives late. Under Mono, that late resize seems to leave the grid's native window unmapped. When the user opens windows by hand, each window gets its last resizes before the next one opens. So the fix I want is to let the message queue drain after each MdiChildShow. An Application.DoEvents inside the loop does that, and it copies the timing of the user's View clicks. It keeps the one restore path, and it avoids fixing the grid after the fact by forcing layouts or remapping it from each child. A workaround like that would be per-control and would only hide the ordering problem.

The test has to see the failure, so it must look at the screen and not at the grid's row count. I plan a helper that refreshes the control and copies its screen rectangle with CopyFromScreen. It then samples every eighth pixel, looking for SystemColors.Window, which is the white of grid cells or the grid background. An unmapped grid shows the MDI background there instead. Sampling a sparse grid of points keeps it cheap and is enough to find a white area. Before each check the test calls child.Activate(), as a click on the window's tab would. It then waits up to 10000 ms for ShownOnScreen, after the existing 30000 ms wait for rows. To reach objUltraGrid on a child that is now typed as Form, the test goes through CObj late binding.

There is an edge case in geometry. Xvfb has no window manager, so CAMMAN is never maximized there. At its default size the children might not shrink or overlap the way they do on a desktop, and the bug might not show. So the first run sets frm.Size to 1200 by 900 before opening the tools. That stands in for a maximized desktop window, and it is saved along with the rest of the layout.

I also want to drop the private ToolClick helper and call PrilaTixTests.ClickTool. I need to check that it exists with the same signature and fires the same handler, so both test classes drive toolbar clicks the same way.

The test should pin down that, after a restart, every reopened data window (All, Prt, Asm, Ord, Sht, Prg) shows its grid on screen once it is brought to the front. That check should fail if the DoEvents in the restore loop is removed.